In the VPL reader, two local variables have misleading names. The variable holding the NV items entry name is called as if it were an FFU file, and the one holding the memory content entry name is called as if it were firmware. This confuses anyone maintaining the parsing logic. The names should match what each value actually holds, and behaviour should not change.

In the block that collects NV items, the code reads the "Name" child of each XML node and joins it with the directory of strVplFile before adding it to nvItems. The local holding that text is called strFfuFileName, which looks copied from the FFU-handling code. In the later block, the value that is combined with the directory and returned is held in strFirmwareFileName, but that block resolves the memory content file. A reader skimming either spot could think the wrong file type is being handled.

I will rename the first to strNvItemsFileName and the second to strMemoryContentFileName. Both are locals used only within their small scope, so renaming them one for one is enough. Nothing else refers to them and the XPath, the null checks and the error trace stay as they are. Since behaviour is the same, existing tests on the VPL parsing should still pass. At most, a test could check that NV item paths and the memory content path come back joined with the VPL file's directory.